The binding wrappers for Play Core app updates are padded with throwaway locals. Every method that returns a bool or int from a Java call first stores the result in a temporary such as __rm or __ret and then returns it on the next line. This appears in AppUpdateInfo.IsUpdateTypeAllowed (both overloads and their native callbacks), in the testing fake's boolean properties and StartUpdateFlowForResult, and in the options accessors. The binding should return those results directly, with no change in behaviour. The aim is less noise to read and review, and the same style across these files.

In AppUpdateInfo, the managed overloads of IsUpdateTypeAllowed call _members.InstanceMethods.InvokeVirtualBooleanMethod, put the result in a local __rm, and return that local. The native callbacks n_IsUpdateTypeAllowed look up the managed instance, put the result of the managed call in a bool __ret, and return it. Neither temporary is read again or changed. The same pattern appears in the testing fake manager (the dialog and splash-visibility getters, and the StartUpdateFlowForResult overloads and their callback) and in the options class's abstract Boolean and Int32 invokes. I plan to return each expression directly everywhere.

The one point I need to check is the try/finally blocks. In the options overload, and in the fake's overloads, the finally calls GC.KeepAlive on the managed arguments. With `return expr;` inside a try, the expression is still evaluated before the finally runs, so the handles stay reachable for the whole Java call, exactly as they do now. The empty finally blocks in the options class stay as they are. I'm only removing the temporaries, not reshaping the blocks. The null-to-IntPtr.Zero mapping and the virtual versus non-virtual choice of invoke are not affected either. The existing comments stay, because they explain those choices and not the locals.

Other bindings in the project probably use the same __rm/__ret pattern. Those still need a look, but I'll limit this pass to these app-update files. There is no behaviour change to test. A build passing, plus any existing tests that call IsUpdateTypeAllowed and StartUpdateFlowForResult through the fake manager, should confirm the return values still come back unchanged.